The story-mode ready panel no longer builds, because its base panel class is being reworked and no longer offers level-setting and hide methods to override. The panel should compile again and keep its current show/hide and level behaviour, so subclasses can still customise it.

StoryModeReadyPanel currently marks SetLevel, Hide and HideImmediately as override, so it depends on BasePanel declaring them as virtual or abstract. The base class is being reworked elsewhere, and probably no longer declares these three methods. That leaves override with nothing to override, which is a compile error. The method bodies are fine as they are. SetLevel stores curLevel, Hide deactivates the gameObject, and HideImmediately resets the panel's local y to PANEL_ORIG_POSITION and then deals with bgFade.

I could remove the modifier altogether, but then a subclass of this panel that overrides these methods would break. Marking them virtual keeps this class as the top of that override chain. Any code that calls these methods through a BasePanel reference will no longer compile and needs a look, probably by switching it to the concrete type. A test should confirm the project builds, that Hide deactivates the object, and that HideImmediately puts the panel back at its original height.